When "Monitor On Program Launch" is enabled, the app turns monitoring on at startup, but no gantry is marked yet. So the gantry from the saved Gantry field is not shown as monitored and its groups are not activated. Launch monitoring should start on that saved gantry.

At startup, when checkBoxMonitorOnLaunch is checked, the load code just sets checkBoxMonitor.Checked to true. Nothing has marked a gantry node at that point. In normal use a user picks a gantry, and that marks its node green with image index 5. Monitoring then probably keys off that marking to decide which groups to activate, so starting from the launch flag alone leaves nothing selected. The fix is to mark the gantry named in tbGantry under asCommNode before turning the monitor checkbox on. The lookup reuses getChannel, so the same matching applies as elsewhere. It is guarded against asCommNode being null or no gantry matching, in which case behaviour stays as it is.

The test extends the existing launch-options test. It writes an INI with MONITORONLAUNCH=True and GANTRY=2, then reopens the form. It checks that checkBoxMonitor is checked, that the second gantry node under the first PLC is green, and that the first group under it has Active set on its Group tag.